When a control's cursor is saved to XML and loaded in a different process, the raw handle no longer refers to anything valid. A control set to a standard cursor such as Cursors.Hand should come back with that same standard cursor, and the round trip should be covered by a test.

Right now the cursor formatter writes one element holding only the Handle attribute. Parse builds a new Cursor from that integer. A handle only means something inside the process that created it, so a file read later wraps a stale or unrelated handle. I plan to record the name of the standard cursor from Cursors when the value matches one of the static properties. I find it by reflection rather than hand-listing every entry. On parse, a name picks the matching standard cursor. If there is no name, as in older files, I compare the stored handle against the standard cursors. Anything else returns null, which should leave the control on its default cursor. I keep the Handle attribute so older readers still get what they expect.

The test sets Cursors.Hand on a Button and formats it. It then rewrites the Handle attribute to "1" so the handle can't be used. It asserts that the parsed Button's Cursor is the same instance as Cursors.Hand, which shows the name wins over the handle. I still need to check that the Button formatter handles a null cursor from Parse.